After switching devices, the controller's handler dropdown on the device tab shows the wrong choice. A handler saved as "Use Map 1" comes back one entry further down the list. The dropdown should show the handler that was actually stored for the selected control change.

When the device view refreshes, it sets Device_Combo_Handler.SelectedIndex straight from cc_change(currentControlChange).handler. The stored handler values are probably one-based relative to the combo's items, so writing the raw value selects the next item down. That fits the symptom: choosing a handler, switching to another device and coming back shows the wrong text. Rather than reshuffle the combo items or change the stored encoding, which other code probably reads, I subtract one when selecting. I still need to check that the handler combo's change handler adds one back when it writes, so the round trip is symmetric. A handler of zero would now give index -1, which clears the selection. I should check whether zero can occur.

A test should pick a handler on one device's controller and name it. It then clicks another device button and back. It asserts that both the controller name and Device_Combo_Handler.Text survive, for example "Gain" and "Use Map 1".